Adding a phone from the admin phone editor is broken. A new phone is saved without the MAC address that was typed in. The Config button also opens the wrong settings page path. Admins need new phones to keep their MAC and the Config button to open the right page.

In the phone edit control, the save path for a new item sets CreatedDate and blanks Model, firmware and boot loader. It never copies txtMacAddress.Text onto pi.MacAddress, so a phone created here probably ends up with an empty MAC. The MAC is what identifies the phone, so this matters. I assign the MAC only inside the IsNewItem branch. For an existing phone the MAC comes from the loaded record, and editing it in place could break the link to a registered device, so I leave updates as they are. Whether the textbox is editable for existing items still needs a look.

The Config button builds a window.open URL pointing at ../phone/settings/settings.aspx. The page should be ../phone/settings.aspx, so I fix that path and keep the URL-encoding and then JavaScript-encoding of the MAC. This ties in with the phone list gaining an Add action and the Edit command passing SelectedItemId. A test should save a new phone with a given MAC and check that the MAC is stored, and check that the button script targets settings.aspx with the encoded MAC.